The platform physics enums no longer share one vocabulary. Each enemy class describes the same ideas (carrier behaviour, world bounds, collision kinds, floor mode, edge sensors, bounding anchors) with its own set of names. The tank enemy is one of the holdouts and must be brought in line with the names used everywhere else. Every tank variant, including the rideable platform, has to keep behaving as it does today: it stays inside the level's sides and bottom, stops or turns at ledges, and the platform can still be ridden from above.

The tank's setup fills in an AdvancedPlatformObject with a CarrierSupport flag of PopIn, a world boundary of Left | Right | Lower, and collision support built from Properties | WithPlayer | WithEnemy. The reset path assigns that same three-flag collision mask again. In its movement logic, the tank checks for PlatformMode.Grounded and for the GrabLeft and GrabRight sensor bits, and it anchors all five bounding rects at BoundingAutoHandle.Lower. Other enemies in the engine are moving to one shared set of names: Carrier and Carried, Horizontal and Bottom, Terrain, Report, Object and TopOnly, Floor and None, Centre and Bottom. The tank has to follow so that every enemy speaks the same physics language.

Most of the work is a direct rename where the meaning carries over. Lower becomes Bottom, both for the world boundary and for the bounding auto-handle of each rect, including the platform rect at index 4 that reuses the small robot height. Grounded becomes Floor. GrabLeft and GrabRight become LeftFloor and RightFloor, which are the sensors that report whether floor continues beyond each side. That matters here, because the tank uses them for edge detection. If LeftFloor is clear and _IgnoreEdges is false, the tank zeroes FloorVelocity, and then a chaser stands still while a patroller turns around. The PopState checks next to those sensor checks keep their current form.

The less mechanical parts are the flag choices. The carrier flag PopIn becomes Carrier, since the tank is something other objects ride on. For collision, I am replacing the three-flag mask with CollisionSupport.All instead of listing new members one by one. The tank is supposed to collide with everything, and writing All states that intent once. The same expression also has to be used in both the setup method and the reset method, so the two cannot drift apart. I still need to confirm that All contains exactly what the old mask covered and nothing the tank should not respond to. The rest of the class does not depend on any one member of that mask.

The platform variant needs the most care. Today it marks itself rideable with Catchable | Bouncable on top of PopLock. In the new vocabulary, "stand on it from above, pass through from other sides" is expressed by TopOnly, which I OR onto the existing mask. Its comment refers to the old flags by name, so I am updating it to describe PopLock plus the one-way flag. Otherwise the comment would point at names that no longer exist. The other platform settings stay the same: invincible health, no contact damage, no weapon, and a small explosion.

Another edge case is the first branch of the tank's Update movement logic, which is gated on the floor mode. If Floor does not mean "standing on ground" in the same way Grounded did, tanks would stop moving entirely. Other enemies compare against Floor for their standing state, which supports the mapping, but I want to check the enum definitions. Elsewhere, the new names are probably needed in the remaining enemy files as well, and any old member still referenced after the enums shrink will show up as a build error.

For tests, I would place each tank type on a ledge and confirm that a patroller reverses and a chaser stops at the edge, unless _IgnoreEdges is set. I would also confirm that the player can land on and ride the platform type while passing through it from below, that tanks cannot leave through the sides or bottom of the world, and that the robot, small and large tanks still deal one point of contact damage.